When a slider's drag settles inside the allowed range, the sliding object is snapped to its computed target position. That target's y value can lie beyond the configured end limits, so the slider can come to rest past an end. It should always rest within its ends.

In the settling branch of SliderClicker2, once the motion is judged to be inside the range, the code zeroes brzina_kretanja, clears bool_prst_gore, and assigns krajnja_pozicija_objekta_koji_se_pomera straight to objekat_koji_se_pomera.localPosition if they differ. Nothing there checks the target's y against levo_kraj and desno_kraj. So if the target was pushed past an end, the snap places the object out of bounds. I clamp the target's y to those two bounds right before the comparison and assignment. That fixes it at the one spot where the final position is written. Clamping the target rather than the localPosition afterward also keeps the stored target consistent with where the object actually is. The clamp assumes levo_kraj is not greater than desno_kraj, which I should probably confirm where those ends are set.

SliderClicker1 has the same settling branch, so it needs the same clamp. Other slider variants probably need a look too. A test should place the target beyond each end, let the motion settle, and assert that the object's localPosition.y equals that end. It should also check that a target already inside the range is left unchanged.